The sliding split container has two user-visible faults and some resource waste. If Panel1 is the slide panel and starts closed, with a splitter distance of 0 at initialization, the slide button cannot open it: it "opens" back to nothing. Closing the form while a panel is still sliding can fault the background slide instead of ending it quietly. Hovering and painting also create graphics objects and brushes that are never released. Panel1 should open to a usable size, closing mid-slide should end cleanly, and drawing should not leak GDI resources.

The control runs each slide on a background thread, thResize. Each step is marshalled back to the window through a delegate. Nothing stops that thread when the window goes away. If the form closes mid-slide, the worker tries to marshal its next step to a handle that no longer exists, and that fault lands on the background thread. The only abort today is in the code that starts a new slide, and it fires only when ThreadState equals Running. A slide thread probably spends most of its time sleeping between steps, so that check usually misses a live thread. I'll test IsAlive instead.

For the close case I'll override OnHandleDestroyed and abort a live slide thread there. A handle that is only being recreated must not stop the slide, because the window carries on, so I'll skip the abort when RecreatingHandle is set. The code already uses Abort to stop a slide. Using it here keeps one way of stopping, rather than adding a separate cancellation path.

The Panel1 bug is in the slide-state setter. When the state goes to Closed, it saves SplitterDistance into beforeSplitterDistance, and opening restores that value. A Panel1 that was closed since initialization never went through that save, so beforeSplitterDistance is still 0 and opening lands at 0. When opening Panel1 with no saved distance, I'll use half of GetSplitterMaxDistance(). Panel2 is left alone, since its closed position is at the far end and the issue there looks different.

The leaks are simple. OnMouseLeave and OnMouseMove pass this.CreateGraphics() directly into DrawOpenCloseButton and never dispose it. I'll wrap both calls in using blocks. The LinearGradientBrush in the paint code also needs disposing after FillRectangle.

I want two tests. One builds a Panel1 container with SplitterDistance 0 inside BeginInit/EndInit and checks that it reports Closed. It then clicks the button and checks that the distance grows past SlidePanelMinDistance and the state becomes Opened. The other starts a Panel2 slide and closes the form while the worker is alive. It then checks that the worker ends with no exception other than the abort. To catch a fault there without killing the test run, the test has to plant its own wrapping thread in thResize through reflection.